The idms20 interop declares several COM default interfaces and their coclasses as empty or incomplete. Code that works with cache items, groups, options, privileges, roles and one of the collection classes cannot reach properties the COM objects actually expose, such as a group's Name or OID, a role's dates, an option's label and value, or a collection's Count. Callers fall back to late binding or do not compile. The interface and coclass declarations should carry these properties with the right types, access (read-only or read/write) and dispatch IDs, so typed callers can use them directly.

Today several default interfaces here have empty bodies: _CCacheItem, _CGroup, _COption, _CPrivilege and _CRole carry only their Guid and TypeLibType attributes. CGroupClass implements _CGroup but adds nothing of its own. The collection class that exposes set_Filter has no Count. The class with the explicit _IEntity members (EntityIDName, EntityTypeCode, EntityTypeName), which I take to be the cache item coclass, has none of the cache item fields. Typed code cannot get at these properties at all, so anything that reads a group's Name or sets a cache item's ItemValue fails to compile against this interop.

The fix is to declare the missing members as the COM side defines them. Each property gets a DispId plus getter and, where writable, setter methods marked MethodImplOptions.InternalCall. ItemID, ItemKey, ItemType and ItemValue are read/write strings. OID is a read-only int on the cache item, group, privilege and role. Group Deactivated is a read-only object, because the underlying type is a variant. Role CreatedDate and ModifiedDate are read-only DateTime values. Option ListLabel is a string and ListValue an int, both read-only. Count on the collection is a read-only int. The DispIds run upward from 1610809600 within each interface. I need to confirm each one against the type library, because late-bound callers and IDispatch routing depend on them, and the numbering differs from the 1610809344 base used in the new interface file.

I could leave the interfaces empty and put members only on the coclasses, but that leaves code typed against _CGroup or _CRole still broken. So I declare the members on the interface and again on the coclass as public virtual extern. The coclass then satisfies the interface implicitly, and callers holding either type see the same surface. For the cache item class I use public members rather than explicit implementations like the _IEntity ones, because callers use these properties directly on the class.

There are a few edge cases. Deactivated has to stay object, not bool, or marshalling of the variant will break. Read-only properties must not get a setter, or the interop would promise a put that the object does not expose. The coclasses sit inside #if !IDMS20_ENGINE but the interfaces sit outside it, so the engine build also sees the new interface members. Nothing there should rely on the coclass members. _CRole uses DateTime, so I need to check that this file imports System. Another file needs a `using System;` added for the same reason.

Other parts have to change along with this. Every coclass implementing these interfaces must gain matching public members, or it will no longer compile. The class implementing _ISecurityPrincipal in another file gets the same five role properties, and the security label class gets its own set. I still need to check the coclasses for _COption and _CPrivilege. Any callers written with late-bound workarounds can probably move to the typed properties, but that is a separate cleanup.

A test should first confirm that the assembly builds with and without IDMS20_ENGINE defined. Then it should create a group, role, option and cache item through the interop and read each new property through the interface type, with a write-then-read round trip on ItemValue. It should check that Count matches the number of items enumerated from the collection, and that Deactivated comes back as the expected variant value. Reflection checks that each DispId matches the type library would catch numbering mistakes early.